Parts of the house generator use vague local names that hide their meaning. The count of control points in `points` is called `num`, both where per-point texture and colour arrays are randomised and in `Init`. The corrected per-corner scale is called `vector`. These names make the mesh-building code (vertex and triangle counts, end-cap indexing, the last-segment special cases) harder to follow and review. Other scripts in the project are getting the same cleanup. I want the names to say what they hold, with the generated houses coming out exactly the same.

The class builds a house mesh from a chain of transforms in `points`. In the randomisation step, the length of `points` goes into a local `num`. That value sizes `wallTex`, `roofTex` and `roofColor` and bounds the loop that fills them from `Random.Range` and `colorsT`. `Init` computes the same value again as its own local `num`. It returns early when that value is below 2. It then orients the first and last points with `LookAt` and turns the last one 180 degrees. Next, each interior point is aimed at the bisector of its neighbours' directions, and its x scale is stretched by 1/cos of the half-angle, through a temporary called `vector`.

After that, the same count drives most of the mesh setup. It gives the array sizes, `14 + (num - 1) * 16` vertices and `6 + (num - 1) * 8` for the triangle count. It sets the end-cap index `num - 1`, the roof texture and colour lookups at `num - 2`, the segment loop bound `num - 1`, and the last-segment checks `index == num - 2` for `cornerR` and for the UV at `vertNum + 11`.

The problem is only readability. `num` appears in many index expressions, and a reader has to track back to learn that it means the number of points, not a vertex or triangle count. Those are nearby and also "nums" (`numVerts`, `numTri`, `triNum`, `vertNum`), so the generic name is easy to confuse with them. `vector` says nothing about why that vector exists; it is the point's local scale being corrected.

I plan to rename `num` to `pointCount` in both methods and `vector` to `scale`. I'm leaving `numVerts`, `numTri`, `triNum` and `vertNum` alone. They are already descriptive enough, and renaming them would widen the edit without making the point-count logic any clearer. I also considered reading `points.Length` directly at every use instead of keeping a local. I'm rejecting that: it adds noise to already long index expressions. The local also keeps the count fixed for the whole of `Init`. `points` is not reassigned there as far as I can tell, but a single named local makes that plain.

Every occurrence must change together, or the code won't compile. A stray `num` left in, say, the `cornerR` check or the UV branch would be a compile error, since each `num` is local to its method. Nothing in either method is called `pointCount` or `scale` yet, so the new names don't shadow anything. The arithmetic must stay exactly as it is. That covers the `- 1` and `- 2` offsets, the `< 2` guard, the strict `<` loop bounds, and the cosine correction, since the goal is identical output. Fields and public members keep their names, so serialized data and anything calling `Init` are unaffected. Still, it's worth a quick look that no other script relies on these locals by reflection or text, which is unlikely.

For testing, the thing to pin down is sameness. With a fixed `Random` seed and a fixed set of point transforms, the vertex, UV, colour and triangle arrays should match what the current code produces. That should hold for two points, where no interior bisection happens, and for three or more, which exercises the scale correction and the last-segment branches. A single point should still return early and leave the mesh untouched.